Copying categories and families between Content Center libraries needs category definitions that come from the library schema, not only from the XML that ParseCategoryParameter reads. Today there is no way to turn a schema category parameter, with its nested parameters, into the content-server CategoryParameter shape. There is also no helper that gives a plain display name as the localized value array the server expects. Without these, schema-defined categories cannot be written to a destination library with the same internal names, flags and attributes the XML path would give them.

Module1 already builds CCServerProxies.Content.CategoryParameter objects from XML through ParseCategoryParameter. The copy procedures being written alongside read domains and category trees from the server and need to create categories in the destination library. Some of that data arrives as schemaCatParamType objects, not XML, so I need a second builder that produces the same result from that source. I am adding two small static helpers next to the existing ones, keeping the file's short naming style. They are bes, which wraps a display name in a one-element Value array tagged with CurrentUICulture.Name, and beu, which converts a schema parameter.

The conversion should follow the XML path closely and not invent new rules. The InternalName and UsesDefinition strings become Guids. The Guid constructor throws FormatException on bad text, and I will note that instead of swallowing it. UsesDefinition is optional, so BaseParamName is set only when it is present. DisplayName entries map lang and Value into Value objects, and only when the array is present. ValueLocalized, Optional and DefinitionOnly go straight across. NoIndex is the negation of IndexSearch, as in the XML parser. For the attributes RefName, AppliesToMember, EncodeValues and _Units, I use a small name/value table and skip any null value. The Attributes array is always assigned, even when it is empty, because ParseCategoryParameter does the same and code downstream probably relies on it not being null.

Nested CategoryParameter children are converted by calling beu again, and only when the schema's array is present. I considered serializing the schema object to XML and feeding it to ParseCategoryParameter. A direct mapping is simpler and avoids a round trip that could lose data.

Tests should pin down several things. A parameter with every field set must give the same CategoryParameter as parsing the matching XML. Null Mnemonic, UnitType and similar fields must be left out of Attributes. An empty parameter must still have a non-null, zero-length Attributes array. NoIndex must be the inverse of IndexSearch. Children must be nested to more than one level. A non-GUID InternalName must throw FormatException. bes must return one Value whose lang equals the current UI culture's name.